Opening a map file with a broken bit line, such as a bit tag given as "RUN=100" with no bit, should be refused with a message that names the file and explains the fault. The map already loaded should stay in the grids, and the window should keep serving on its port.

The form's Open takes a path and fills the dgvB and dgvW grids from the map. I expect a bit line without its bit makes the parser throw. That exception probably escapes Open, so the window may end up half-cleared, stop serving, or close. The fix I want is to parse the whole file into a fresh map first and swap it in only when parsing succeeds. On failure, show a message box titled with the file path and carrying the parser's message.

I could clear the grids first and fill them as lines are read, as the load path seems to be set up for. I rule that out because a bad file would leave an empty window. The listener on the loopback port must not be torn down before the new map is accepted. The error message must come from the parser itself, so the user sees which line is wrong.

The test should open such a file while a map is loaded and wait for a box whose title equals the path. After the box closes, the test should confirm the earlier map is untouched: RUN and ALARM in dgvB and SPEED and TEMP in dgvW, four rows together. It should also confirm the port is still listening.